The napalm bomb and the mortar explosions pick up cars through a bare layer number written inline, so it is unclear what they hit and easy to break if layers change. Their knockback force is also rounded down to a whole number before it is applied, so small impact values lose strength or produce none.

Right now ExplosionAOE in NapalmBombProjectile calls Physics.OverlapSphere with the mask 1 << 15, and MortarProjectile does the same in its impact code. Both mean "the car collision layer," but nothing in the code says so. Both also pass (int)(powerImpact / 40) to AddExplosionForce. If powerImpact is a float, which is likely, that cast throws away the fraction, and any powerImpact under 40 gives zero force. AddExplosionForce already takes a float, so the cast does nothing useful.

I'll replace the literal in both projectiles with GameLayer.CarCollision. I'll check that this constant holds 15 so the mask stays exactly the same, and look for other places that still hard-code 15. I'll drop the int cast in both places and keep the rest of the AddExplosionForce arguments as they are. While I'm in DoAfterFire, I'll also remove the stray double semicolon. A test should confirm that cars on the car collision layer are still found, and that a powerImpact below 40 now pushes them with a small, non-zero force.